Some local variable names in this clipboard code and nearby UI code say little or mislead. The Android branch holds the UnityPlayer class in a variable named `up`. These names should say what they hold so the code is easier to read and maintain. Behaviour must stay exactly the same.

On Android, the clipboard copy looks up the `com.unity3d.player.UnityPlayer` Java class and stores it in `up`. It reads the static `currentActivity` from it, then runs the clipboard work on the UI thread through `runOnUiThread`. The name `up` gives no hint that it is the UnityPlayer class. I rename it `unityPlayer`, which matches the Java class it wraps, and update its one use in the `GetStatic<AndroidJavaObject>("currentActivity")` call. The other platform branches, including the iOS `CopyText` call, stay as they are.

This is a pure rename in a local scope, so no callers outside the method are affected. What I do need to check is that no other `up` identifier is left in that branch and that `unityPlayer` does not clash with another local there. The same clean-up goes with it in other files: `temp` becomes `tapCollisionObj`, and `isOpenQuestKind`, which is an int and not a bool, becomes `openQuestKind`. There is no behaviour to test. An Android build that still copies text to the clipboard confirms nothing broke.